The tutorial's reward does nothing visible. Completing the walk quest unblocks the heal action, but nothing blocks heal on the tutorial map, so the player gains nothing. The test also checks only an internal activated flag, not anything a player sees. The prophet's god's ray should be unavailable when the tutorial starts and should appear in the prophet's ability panel once the walk quest is done. That way the story graph's payoff is real and checked through the UI.

Right now the tutorial story graph ends with an UnlockActionJob whose actionToUnblock is HealAction, and the map settings block nothing. Unblocking an action that was never blocked changes nothing in play. The test TutorialStoryGivesTheWalkQuestAndRewardsItsCompletion only asserts that Find<UnlockActionJob>().activated flips from false to true. That proves the job ran, not that the player got anything.

I want the blocked action and the rewarded action to be one value, so they cannot drift apart. I'll define the reward once in the story setup. TutorialMap will put it into the map's _blockedActions, and the unlock job's actionToUnblock will point at the same value. GodsRayAction fits because it lives on the prophet. Blocking it at map load and unblocking it through the graph makes the reward visible in the prophet's panel. Whether _blockedActions is actually read when the panel is built still needs a look, and so does the unblock path.

The test should check the panel, not the job flag. After the drag, pressing F1 should show BoilingBloodAction in abilities/Slot 1 and no GodsRayAction anywhere on screen. After the quest completes, a cutscene probably plays, so I skip it with Space twice. Then I click the prophet at its world position through SkirmishPlay.Xz so the panel rebuilds. The screen should now show GodsRayAction in Slot 1. If the panel caches its slots instead of re-reading them on selection, that last assertion fails, and the failure would point at a real bug.